The code no longer builds against the updated CyriVik interop library. Its enum members have been renamed: the method is now `dorrezoMethod_POST` and the entry types follow a `dorrezoEntryType_…` pattern. Also, several COM classes now expose properties that our wrappers lack. The generic request call and the entry mappers need to build again without changing behaviour.

The generic request path logs in through `directAccessManager.Login` and then calls `SendGenericRequest` with `CyriVik.dorrezoMethod.dorrezoMethodPost`. The updated interop names this member `dorrezoMethod_POST`, so the reference no longer resolves. The entry mappers have the same problem. They call `NewEntry` with `dorrezoEntryDiagnosis`, `dorrezoEntryMedication` and similar names, which are now `dorrezoEntryType_Diagnosis`, `dorrezoEntryType_Medication` and so on. I could add local aliases or constants that keep the old names alive. I'd rather reference the library's names directly so we don't keep a mapping layer that can drift out of sync.

This is only a rename, so the POST request and the logging of `retVal` should behave exactly as before. `XmlResponse` stays null as the comment says. I'll also add the new COM property declarations, with their DispIds, to the interop classes. A test should check that each mapper's `NewEntry` cast still gets the expected entry type. The generic request should still go out as a POST.